In the scenes we build for headless play sessions, most of the menu UI exists but does nothing. On the title screen only the start button responds; the option, language, credits and quit buttons are missing, and the save-reset buttons and their confirm and cancel buttons are not hooked up. The option panel's setting and close buttons, the language choices, and the settings panel's sliders, toggle, arrows and buttons are inert, and there is no frame-rate button. Every control should do what the game does when it is clicked or changed, so sessions can drive the game through its UI, as a player would.

Right now the option manager's setup creates the option, setting and language panels and hides them. It gives each supported language a button with a Text label, and it builds the labelled settings controls: the screen-mode toggle, the BGM and SFX sliders and buttons, and the two language arrows. Nothing is listening on any of them. On the title scene, the language panel gets a bare button per language, the start button calls Game_start, the five side panels are hidden, and the controller pointer knows only about start. So a session can reach the game only by pressing start, and anything else has to call manager methods directly. That skips the path a player takes.

The cause is plain. The scene builder mostly added the objects the code needed to find, and few of the click and change handlers that the game's own scenes carry. I want to close that gap in the builder, not add shortcuts in the session code. The session is already moving toward clicking a quit button instead of calling Application.Quit, and that only means something if the buttons are wired the way the real menus are.

For the option manager, I wire Setting and Close on the option panel to Open_setting_panel and Close_option_panel. Each language button calls Select_language with its own language and then Close_language_panel, in that order, so the choice lands before the panel goes away. The foreach variable is captured per iteration in C#, so each lambda keeps its own language. The sliders and toggle take value-change listeners that ignore the value and call Change_bgm_volume, Change_sfx_volume and Set_screen_mode, which probably read the control state themselves. The fullscreen and resolution buttons go to Screen_toggle and Set_screen_resolution, and the language setting button goes to Open_language_panel. The language arrows are built as Image objects, so they need a Button added before they can take clicks. I also add a labelled FPS button that calls FPSSetting, with its TextMeshPro label stored as fpsText. Wire(o) runs after this, and I should check that it does not overwrite fpsText or expect the field to be empty.

On the title, each language button calls tm.Select_language. I add Option, Language, Credits and Quit to the menu. Option goes through Game_option_manager.Instance inside the lambda, so the persistent manager is looked up when clicked rather than at build time, when it may not exist yet. The other three call Open_language_panel, Show_credits and Quit_game.

The reset flow needs a few more pieces. dataInitBtn and stage3DataInitBtn need Buttons added, and they open their panels. Each panel gets a Confirm button that calls Initialize_save_data or Initialize_stage3_save_date. Each cancel button gets two listeners, one to close its own panel and one to call Close_reset. The language panel also joins the hidden list, since it now starts closed, and the controller pointer's list grows to start, option, language, credits and quit.

A test should click each language button and check that the language changes and the panel closes. It should move each slider and the toggle and see the matching handler run. From the title, it should open the option panel through Option, open and cancel both reset panels, and confirm a reset to see the save cleared. It should also check that the menu's pointer can step through all five buttons.